The controller command queue manager no longer matches the names the rest of the communication server uses. The current enum members are called things like DONE, FAILURE_TRYAGAIN and ERROR, the command methods take a messageUuid argument, and the queue has its own constructor parameter names. The manager still uses older names, so the server will not build. Bring the manager in line with those definitions without changing what it does. Queued and online door commands should still resolve true only on full success. They should still retry a limited number of times when the lock asks for a retry, and still time out when updates stop.

Right now the manager builds a SemaphoreQueue keyed on ControllerId and passes the key selector and the task builder as named arguments called expression and handler. Each door action in ControllerTaskBuilder, such as unlock, toggle, lockdown, cancel lockdown, pull logs, lock info update, remote update and firmware update, calls a method on ccm with a named uuid argument. DoRemoteActionAsync then watches tracker updates for the message id. It treats Complete, BatteryLow, Alarm, OfflineActivity, TDPActivity, AwaitingUpdate, MissingOperationMode and MissingCardMode as terminal. It resends on AwaitingUpdate while attempts is below maxAttempts, and returns true only for Complete.

None of those names line up with what the rest of the server now uses. Its other managers use LockMessageStatus.SENT_PENDING and ERROR, LockMessageType.LM_STIMULI, DoorType.Online and Success/Failure responses. So the queue constructor parameters are probably semaphoreKeySelector and taskBuilder, and the ccm methods probably take messageUuid. I'll confirm each against its declaration. The fix is to use those names here. No behaviour is supposed to move.

I'm keeping the named-argument style and not switching to positional calls. With named arguments, every mismatch is a compile error. Several of these methods take doorId next to a uuid or a firmwareId, and positional calls could quietly swap arguments if an overload's order ever differs. The same goes for the queue constructor.

The status mapping needs the most care, because it decides what counts as terminal. In the updated enum the terminal set is DONE, FAILURE_STOP, FAILURE_INVALID_KEYS, FAILURE_NOT_IN_RANGE, BLE_CANCELED, FAILURE_TRYAGAIN, CANCELLED and ERROR. FAILURE_TRYAGAIN takes over the retry role AwaitingUpdate had: if attempts is below maxAttempts (3) it increments and resends, which allows up to four sends in total. After that it falls through to the terminal branch and the call returns false. DONE is the only status that yields true, and the IsCompleted guard before SetResult stays. Any status outside that list, SENT_PENDING probably among them, is non-terminal and should only refresh the 30-second RefreshableTimeout. I'll update the summary comment and the retry comment so they name DONE and FAILURE_TRYAGAIN. Then nobody reading them goes looking for members that don't exist.

Other parts of the server need the same alignment, and I'll work through them separately. The offline lock status handling reads tracker items through GetLockMessageTrackerItems and casts LockMessageType. The stimuli path uses LM_STIMULI and ERROR. The door-settings watcher compares against DoorType.Online. I'll also check whether any other caller of these ccm methods or of SemaphoreQueue still uses the old parameter names, and whether the enum has members not in the terminal list that should be.

For tests, I want DoRemoteActionAsync pinned down with a fake tracker. DONE resolves true. Each of FAILURE_STOP, FAILURE_INVALID_KEYS, FAILURE_NOT_IN_RANGE, BLE_CANCELED, CANCELLED and ERROR resolves false. A run of FAILURE_TRYAGAIN updates produces exactly four sends and then false. A non-terminal update restarts the 30-second window instead of finishing the call, and silence past it gives false. A smaller test should check that queued messages are keyed by ControllerId and go through the non-online path, so tracking and retry still apply to them.